Every repository's HandleSqlException compares the SQL error number and state against bare literals: 50000, state 1 for validation, state 2 for concurrency. Readers must guess what they mean, and the copies can drift apart. These meanings should be named once and shared across the data access layer.

Right now this HandleSqlException checks whether ex.Number equals 50000, the number SQL Server gives to RAISERROR messages raised without a number. It then switches on ex.State. State 1 splits the first error message on colons, maps the parameter name through the mapper and throws RepositoryValidationException. State 2 throws ConcurrencyViolationException. The same checks are copied into many sibling repositories, each with its own literals. The comments and the exception types thrown are the only things that say what 1 and 2 mean.

I'll route every copy through shared named values on SQLServer.ErrorCodes: SqlUserRaisedError, ValidationError and ConcurrencyViolationError. This stays a naming change. I won't pull the handlers into a common helper, because that is a bigger refactor. The switch needs compile-time constants, so these must be const, and their type must compare with ex.Number (int) and ex.State (byte). Their values have to stay 50000, 1 and 2. The existing colon-parsing behaviour, including the IndexOutOfRangeException on a message with no colon, stays unchanged. Tests should check that state 1 and state 2 still produce the same exceptions as before.